Our XYZ-to-Lab conversion gives wrong values for dark colours. When a channel's ratio to the reference white falls below the threshold, the linear branch leaves out the 16/116 offset. That breaks continuity with the cube-root branch, so black and near-black inputs get wrong L*, a* and b*. Dark colours should convert to the standard CIE Lab values.

In 一組の変換, each of fx, fy and fz uses the cube root when the ratio to Xn, Yn or Zn is above 0.008856. Otherwise it uses 7.787 times the ratio plus 0f/116f, which is effectively zero. The standard CIE formula adds 16/116 on the linear segment, so the two branches meet at the threshold. Without that offset, pure black gives f = 0 instead of 16/116, so L* = 116·fy − 16 probably comes out as −16, not 0. Colours where only some channels fall below the threshold get skewed a* and b*. The fix is to use 16f/116f in all three branches and bring the summary comment in line. I am leaving the threshold and the 7.787 slope as they are, rather than switching to the exact CIE rational constants. That keeps the change small and consistent with the existing code.

A test should check that black gives L* ≈ 0. It should also cover a mixed case, such as a dark blue with X and Y ratios below the threshold and Z above it. For that case, L*, a* and b* should match the standard values: roughly 4.516, 0 and −57.46. A zero reference white still gives Infinity or NaN, and I am not addressing that here.